When the tunnel's linear velocity reaches or overshoots the maximum, the front section's forward offset can become NaN. This corrupts the tunnel's position. Item and cross selection also compare with `<=`, so an entry can be picked at a boundary roll it shouldn't own. The tunnel should stay finite at top speed, and each spawn chance should cover exactly its own share.

In the section-advance code, position.z is the larger of minSectionLength and the square root of maxSectionLength squared minus linearVelocity squared. If linearVelocity rises above maxSectionLength, or float rounding makes the difference slightly negative, Mathf.Sqrt returns NaN. Mathf.Max does not reliably filter NaN, so the NaN lands in front.position. I will clamp the radicand to zero before taking the root. That keeps the existing min-length floor and only guards the domain. Clamping linearVelocity itself would be the alternative, but it would change the lateral x/y motion. DynamicTunnel has the same formula, so it needs the same guard.

The spawn loops add up each entry's chance and pick the first cumulative sum that the random value is at most. With `<=`, a value exactly on a boundary goes to the earlier entry. A zero-chance entry can also win when the value equals the running total. Strict `<` makes each slot half-open, so a zero-chance entry can never be chosen. A test should set linearVelocity to maxVelocity, update the mesh once, and assert that front.position.z is not NaN.